When a buddy is locked at the moment the in-game HUD is built and is then unlocked during play, the HUD does not react. Her buddy item pane and her party status pane stay hidden until the HUD is rebuilt. The HUD should notice when a buddy's open/locked state changes mid-game and show or hide her panes right away. That way an unlock that happens in play is visible to the player at once.

At present SetBuddyOpen only writes to the enableBuddyInGame array. Nothing is raised when that happens, so any pane that read IsBuddyOpen while it was being set up keeps that stale picture. Other buddy state on this manager already notifies listeners through CommonEvents events. Examples are ActiveBuddyChangedEvent and the item held-count and equipped-state events, each exposed through a property and torn down with RemoveAllListeners in cleanup. I follow that same pattern rather than having the panes poll IsBuddyOpen every frame. I add a three-bool UnityEvent type in CommonEvents, a private instance field, a public getter, and a teardown block next to the active-buddy one. The event passes the open state of A, B and C together, so a listener can redraw from the full set without asking the manager again.

SetBuddyOpen should fire only when the value actually changes. Redundant calls then do not cause needless refreshes, and setting a flag to the value it already has stays silent. After cleanup the field is null, so a late call to SetBuddyOpen would probably throw; that still needs a look at how cleanup is ordered. UXBBuddyItemPane and UXBPartyStatusPane each subscribe an OnBuddyUnlockStatusChanged handler and remove it on teardown. The test should build the canvas with A locked and B active, and check that A's item pane and status pane are hidden. It then unlocks A, waits a couple of frames, checks that both panes show, and expects no errors.